Once the tile cache is full, tiles that are already in it stop being drawn. After moving the map so that new tiles arrive first, the part of the screen covered by tiles that were kept comes out blank. Those cached tiles should still be drawn.

In the tile loop, a tile goes into the cache and Maps.TotalCachedMaps goes up when there is room. Every other outcome falls into the plain else, which sets overflowCache. I think cid is the tile's slot when the lookup finds it and -1 when it does not. If so, a tile that is already cached also lands in that else once the cache is full, and it is wrongly marked as overflow. Narrowing the else to cid == -1 leaves overflow for tiles that truly have no slot. Making the cache bigger would only move the limit, not fix it. I still need to check how overflowCache is used further down the drawing path.

The test has to build exactly this order. It uses a map with 16 by 16 tiles at zoom 14 and a 1280 by 1024 window, which shows 6 by 6 tiles. Moving three rows north brings in 18 new tiles before the 18 kept ones, which goes past the cache's 49. The test then checks that a pixel in the lower, kept part of the screen (768, 896) has map colour, with green above 150, and is not blank.